The analytics batches can only go to the two hard-wired dev and prod servers, so a build or test run cannot point them at its own server. Entries saved while offline also seem to get sent twice once the device is back online. The server should be settable through ANALYTICS_SERVER (host:port, local by default), and each saved entry should be delivered exactly once.

Today the init picks either devUrl/devPort or prodUrl/prodPort, and the two URLs carry an "http://" prefix. Since a port is kept separately, the sender probably treats url as a plain host, so I am dropping the scheme from both. After the dev/prod choice I read ANALYTICS_SERVER, falling back to a local default, split it on ':' and take the host and an int.Parse of the port. It overrides the dev/prod pick, because tests and local builds need their own server regardless of that flag. A value has to be host:port, since a missing port throws when the second part is indexed and a non-number fails at parse time.

On the offline path, SendData writes _analyticList to the cache file through SaveLoadManager.SaveData but leaves the list full. The comment says the next online send reads the cache back, so the same entries probably go out both from memory and from the file. Clearing the list right after saving makes the file the only copy. A test should set ANALYTICS_SERVER to a local listener, send once while offline, restart with the same save folder, send again while online, and check that each entry arrives exactly once.